The IRPS5401 data helpers misbehave. When the parsed buffer list has fewer than three entries, logging the first three buffers crashes. The checksum calculation returns a value of overallCs that is never actually computed from its section checksums. Both should work, so short images load and the reported checksum is correct.

After parsing the user data into buffers, the code logs entries 0, 1 and 2 of islDataBytes by direct indexing. An input with a single hex line, or no ranges at all, gives a list with fewer entries than that, and the indexer throws. Using ElementAtOrDefault logs a null buffer instead, so WriteBufferToLogFile probably needs a look to confirm it copes with null. A Count guard around each call would also work, but it is noisier for lines that are diagnostic only. This needs System.Linq.

In CalculateChecksum, mainSectionCDGen2_Cs and configSectionCSGen2_Cs are accumulated, yet overallCs is logged and returned without ever being set from them. So the result ignores the input. I'll assign overallCs as the UInt32 sum of the two section sums just before the log line. A test should feed a single-line range, expect exactly one buffer of bytes, and pin the X8 string for known word arrays, for example "00001634".